Reads and writes of properties on library types do not translate cleanly to Java. A read such as "MainModule" should become a call to getMainModule(), and an assignment to "Capacity" should become setCapacity(...). Verbatim names written with a leading "@" should be handled too. Today there is no setter naming at all, and the getter helper returns a finished call rather than a plain name.

Right now _g2769 lower-camel-cases a library method name and passes it through Converted to avoid keywords. Copyright_LorriVik_g2766 builds the getter call text itself, _g2764 plus the capitalised name plus "()". The library property rewriting (_g4172) puts getter() in place of a read and then has to find the rewritten reference again. For that it needs the bare getter name without parentheses. Assignments need a setter name, and nothing produces one. A name like "@event" would also keep its "@" after the prefix.

I'm repurposing both helpers as accessor-name builders that share one private routine. It strips leading '@', upper-cases the first character and adds the prefix: _g2764 for getters, "set" for setters. An empty or "@"-only name returns empty. Because the prefix always comes first, the keyword conversion is probably no longer needed, but I should confirm that. Every caller of either helper needs a look. Callers of _g2769 that wanted lower-camel method names, and callers of Copyright_LorriVik_g2766 that relied on the trailing "()", must be adjusted. Tests should pin down "MainModule" giving "getMainModule", "Capacity" giving "setCapacity", a leading '@' being dropped, and empty input.